Two entity-key builder methods in the model input code store a freshly built EntityKey in a local variable only to return it on the next line. Along with other small redundancies across the codebase, this clutter should go so the code reads more directly, without changing any behaviour.

Both key-building methods end the same way. After a switch on the number of key strings sets entityName (the four-key case joins keyStrings[0] through keyStrings[3] with "|"), each method creates an EntityKey with Name, UId from entityKeyIndex, Time and CalendarTime. It assigns that object to a local named entityKey and immediately returns it. The local adds nothing. No one inspects or changes it, so returning the object initializer directly is the same thing in fewer lines. I'll make the same edit in both methods, the regular builder and the one whose time starts at double.MinValue, so they stay parallel.

This is part of a wider tidy-up that also drops a temporary in a collection getter and removes casts that are probably redundant elsewhere. That cleanup is not needed in this file. Since the returned object and its four property values stay exactly as before, no new test is needed. Existing tests that check the Name, UId, Time and CalendarTime of built keys should still pass unchanged.